Setting a numeric setting such as a double on a machine with a non-English culture probably fails. Under de-DE, 1.5 seems to be checked against the allowed values as "1,5" and rejected. The result must not depend on the current culture.

The settings metadata lists allowed values as plain strings, for example "0.5" and "1.5". A double handed to SetValue is probably turned into a string or parsed with the current culture before it is compared with that list. Under de-DE the decimal separator becomes a comma, so a legal value counts as unsupported. The formatting and parsing path in the settings code still needs a close look. I plan to make it use the invariant culture at that point. The other option is to store the allowed values in each culture's format, but that would tie the metadata to whatever machine the code runs on.

I need a double setting to test with. I am adding a Ratio ConfigValue<double> to the test plugin, default 0.5, allowed values "0.5" and "1.5". In the existing settings test, I switch CurrentCulture to de-DE and assert that SetValue of Ratio to 1.5 gives a SuccessChangeResult whose State is Applied. The original culture is restored in a finally block, so other tests are not affected.